The wing module code, and similar UI code elsewhere, is cluttered with explicit casts that do nothing: numbers cast to the type they already have, or to a type the compiler would convert to anyway. This makes simple comparisons and return statements harder to read and review. I want these casts gone, with behaviour exactly the same: the same grow checks, the same level-up popup condition and the same returned values.

Right now the wing code casts `info.level` to int before passing it to `Up_level.ContainsKey`. It casts `wingInfo.growAdd[i]` to long before comparing it with `att_max`, `def_p` and `def_m`, and it casts `item.val` to float when returning it. These look like leftovers rather than intent. I need to confirm the declared types: the key type of `Up_level` against the type of `level`, the element type of `growAdd` against the limit fields, and the type of `val` against the method's float return. If a key type did not match, removing the cast would stop the code compiling, so any such case would show up at once. For the comparisons, mixed int and uint operands would be promoted to long anyway, so the result stays the same.

The slider code in the other view divides by `att_max * 1.0f`, so the division is already a float one without the cast on the numerator. A limit of 0 still gives Infinity or NaN, not an exception. I'm doing the same cleanup in the polish, red-packet, state-level and settings code, where delegate, UIRect and numeric casts are implicit. A test should pin down that the `flag` result, the `ShowWing` trigger and the returned growth value are the same as before for boundary values such as growAdd equal to the limit.